In scan results, clicking an IP address copies it and briefly shows "Copied". If the cell is clicked again before it restores, it can stay stuck on "Copied" or in the wrong colour instead of showing the address again. Repeated clicks should always end with the address and normal text colour back.

The copy handler on a ScanHitRow cell swaps the text to "Copied" and uses a timer to restore the text and colour after 900 ms. My suspicion is that a second click while "Copied" is showing records "Copied" as the value to restore, or that two timers race, so the cell never gets the address back. The fix belongs in the Copy path, so that restoring always goes back to the real value and colour. While in this row, I will also stop calling new ToolTip() when the IP cell is built and on every refresh of the hostname, MAC, vendor, watch and wake controls. I will keep one ToolTip field, since setting a control's tip again simply replaces its text, and dispose it in the row's Dispose override.

The test builds a row for "10.77.0.1" and fetches _ip through the Ui.Field helper. It invokes the protected Control.OnClick twice through reflection and checks that the cell shows "Copied". Inside Ui.Run it waits 1500 ms, well past 900 ms, then asserts that the text is the IP and ForeColor equals Theme.Text.